The voice settings panel no longer builds against the settings panel controller, because its two calls that force a refresh of the AivisSpeech runtime status name an argument the controller's method probably no longer uses. The panel should build again and still force that refresh in both places.

The voice panel calls UpdateAivisRuntimeStatusAsync with the named argument force: true in two places: inside the handler that may open the AivisSpeech download page, and during panel setup right after status polling starts. The controller's method signature is probably being reworked elsewhere, so the parameter name force likely no longer exists or is changing. A named argument ties the call site to that name, and the code stops compiling as soon as it changes. Both calls also ignore the returned task, and that stays the same.

The simplest fix that keeps the behaviour is to pass true by position. I could instead follow whatever new parameter name the controller uses, but that keeps the same coupling, and the panel only needs the first argument to mean "force". I still need to check that the first parameter keeps that meaning and that no other caller in the project uses the old name. A test, or a manual check, should confirm that both the download-page path and panel opening still trigger a forced status update.